Checked list items stop drawing their on/off switch as soon as any single item is disposed. The switch bitmaps and pen are shared by all items, so disposing one item releases them for every item. Items created afterwards never get them back either. The switch is also drawn in the wrong place when an item's bounds do not start at the left edge. The label area runs into the switch instead of stopping short of it. Each item should keep its switch until the last item is gone, with correct placement and no leaked drawing objects.

Today the static constructor of CheckedKListItem loads OnBmp, OffBmp and BlackPen once per type. Dispose releases all three unconditionally and sets them to null. The doc comment says that after this, Render draws no switch picture for any item. A static constructor never runs again, so a list that disposes its items and then builds new ones is left without switches for the rest of the process. Dispose also leaves m_stringFormat alone. Render creates an ImageAttributes for the switch drawing and never disposes it, so every paint leaks one.

I want to keep the sharing, which is the point of the statics, and make release happen only when nothing uses them. A static Instances counter does that. The constructor increments it, and when the count was zero it calls a LoadShared method that does what the static constructor did. Dispose decrements it and releases the bitmaps and pen only when it reaches zero. I am not making the resources per item, because the existing comment deliberately avoids loading them per item. I am also not simply dropping the release, because that would hold the bitmaps for the life of the process. With the counter, a new item created after all earlier items are disposed finds OnBmp null and reloads it. The existing null checks inside the loader stay harmless. Dispose now also frees the item's own m_stringFormat, and Render disposes the ImageAttributes after drawing.

Two geometry bugs sit in the same Render path. The switch x position is computed from bounds.Width, which is only right when bounds start at x 0. Using bounds.Right places it 5 pixels in from the actual right edge. The example comment then needs "left 0" added so that the 240/40/60x20 case still gives x=175, y=10. The label rectangle's width is bounds.Width - (OffBmp.Width - 10). That equals bounds.Width - OffBmp.Width + 10, so the text extends 15 pixels past where the switch begins. It should be OffBmp.Width + 10 so the text stops short of the switch.

The counter assumes each item is disposed exactly once. A second Dispose on the same item would decrement again and could free the resources under live items. I should probably check how the list control disposes its items. The counter is not locked, which is fine if items are only created and disposed on the UI thread, as is likely. TxtKListItem has the same shared-TextBox-and-pen problem and gets the same counter treatment. Its m_stringFormat also gets disposed there.

A test should create two items, dispose one, and confirm that the other still renders its switch. It should then dispose the last one, create a fresh item, and confirm that the bitmaps are loaded again. For placement, it should render with bounds whose left is not zero and check that the switch's x is bounds.Right minus bitmap width minus 5. It should also check that the label rectangle's width leaves the bitmap width plus 10 free.